The Android camera code uses confusing names. The state callback keeps a field called `cameraView` that actually holds the view handler, and its constructor argument is `camView`. The image reader's frame is called `proxySkImage`, and the analysis input is called `tmp`. These names mislead anyone reading or debugging the camera lifecycle. Rename them so each name says what it holds. Behaviour should not change.

`CameraStateCallback` keeps a reference to `AndroidNativeCameraViewHandler`, but the field is named `cameraView` and the constructor parameter is `camView`. That name suggests the view, not its handler. It matters because the handler also deals with a real `cameraView` elsewhere, so `this.cameraView.running` is easy to misread. I will rename the field to `_cameraViewHandler` and the parameter to `cameraViewHandler`, and drop the `this.` qualifier in the constructor assignment. The uses in `OnOpened`, `OnDisconnected` and `OnError` keep `this.` but point at the renamed field.

The logic stays exactly the same. `OnOpened` still closes the device when `running` is false, and otherwise stores `cameraDevice` and calls `StartPreview`. The disconnect and error paths still close the device and clear `cameraDevice`. The field stays private and readonly, so nothing outside the class depends on its name. In the image reader, I will rename `proxySkImage` to `image` and `TryAnalyseImage`'s parameter `tmp` to `frame`. Both are locals or parameters, so call sites are unaffected.

A pure rename like this needs no new test. A successful build, plus the existing open, stop and disconnect behaviour staying the same, is enough to confirm it.